The underlying-token lookup in the symbol master now gives back the master's text instead of a number. The DMA cross loading in this control still compares that result against integer tokens, so it no longer builds. Crosses on a selected symbol, or on a derivative whose underlying is selected, must still be kept.

Today the loader takes the crosses stored for the market id under a lock and keeps those whose key is in the selected tokens, or whose underlying is. It then fills CrossTok and DMACrossdata from what it kept. Symbols.Symbols.UnderLyingToken used to parse field 5 itself and return 0 on failure. It now returns the raw string: "0" for a cash symbol and "" for an unknown token. The comparison with the integer tokens breaks. The smallest fix is to parse the string at this call site with int.Parse. Cash symbols then map to 0, as before.

One edge case needs a look. Before, an unknown token gave 0. Now it gives "", and int.Parse throws on that, so a stored cross whose key is no longer in the master would break the whole filter. Other callers of UnderLyingToken probably need the same change. A test should check that a cross on a selected symbol is kept, that a cross on an option of a selected underlying is kept, and that a cash symbol's cross is kept only when its own token is selected.